The quality depot browser filters still use `TipoDepositoQualita.DepositoOperativo`. The rest of the code base is moving to one spelling per enum member: `Operativo`, and `Nessuna` in place of `None` or `Nessuno`. Until these references match the settled names, this file will not compile. Three browsers must keep listing the same depots as today:
- the operational depot browser shows only operational depots,
- the reconditioning depot browser shows any depot that is not operational,
- the defect depot browser shows only operational depots.

Three browser filters here compare the integer column `TipologiaDepositoQualita` against the operational member of `TipoDepositoQualita`:
- `DepositoOperativo_BrowserFilter` uses Equal.
- `DepositoRicondizionamento_BrowserFilter` uses NotEqual, because the reconditioning depot may be of any type except operational.
- `DepositoDifettosita_BrowserFilter` uses Equal, because the defect depot must be operational.

All three name the member `DepositoOperativo`. Across the other modules, the same cleanup replaces inconsistent member names with one canonical form. For `TipoDepositoQualita` these are `Nessuna` and, here, `Operativo`. The old names will not resolve, so these references have to follow.

I am only swapping the member name and keeping each filter's operator and column as they are. Equal and NotEqual carry the business rule, and renaming must not touch it. One alternative is to keep the old name as an alias on the enum. I prefer not to, because that would reintroduce the duplicate spellings the cleanup is removing.

The filter passes the value with `DataType.Int`, so what reaches the query is the underlying number. I still need to check that `Operativo` has the same numeric value that `DepositoOperativo` had. If it differs, existing depot rows would be filtered wrongly even though everything compiles. I also need to check the rest of the project for any remaining `DepositoOperativo` or other old spellings of this enum, such as in the depot entity or in reports.

A test should pin down three things:
- Each of the three filters emits a `TipologiaDepositoQualita` parameter with the operational value.
- The reconditioning filter uses NotEqual.
- The other two filters use Equal.